Several test methods in the LiteTrack test suite start with prefixes like "Job18", "Job17" and "Job10", which refer to an external job numbering. That numbering means nothing to someone reading a test failure. The names should describe only the behaviour each test checks, so results read clearly on their own.

In this file three [Fact] methods carry a job-number prefix: Job18SettingsAreSavedAndHoldAfterARestart, Job17GpsSleepsAfterAFixAndWakesAfterThePeriod and Job10DeletedPoiLeavesTheMapAndItsFile. The rest of each name already says what is being verified, so the prefix adds only a reference to a list the test runner knows nothing about. I plan to drop the prefix and keep the descriptive part word for word. Bodies, attributes and environment setup such as GPS_NMEA_FILE stay untouched, so behaviour cannot change.

The other test files have the same Job prefixes (Job5, Job6, Job11, Job23 and so on), and I'm cleaning those in the same pass so naming is consistent. I'm also moving a misplaced comment about GPSReader's report rules back above the test it describes. No test pins anything new. I still need to check that nothing refers to the old names, such as a test filter or runner configuration.